The AD importer always opens its database connection as a SQL Server connection, so it cannot run against a SQLite database. The project is replacing SQL Server with SQLite, and the importer should open whatever provider the configuration selects. It should keep multiple active result sets enabled and still default to SQL Server.

Right now GetDbConnection parses the string with SqlConnectionStringBuilder, sets MultipleActiveResultSets, and constructs a SqlConnection directly. That hard-wires the SqlClient provider. It also means a non-SQL Server string would be parsed by the SQL builder here instead of by the provider that will actually use it. The other tools are moving to EF's Database.DefaultConnectionFactory, which yields SqlClient unless the config names another factory, such as the SQLite one that maps server and catalog to a file. I'll do the same here and return a plain DbConnection. I'll build the string with the generic DbConnectionStringBuilder and keep MultipleActiveResultSets set by key, because the repository keeps a reader open while it issues nested queries.

One catch is timing. The default factory is only replaced once the config's DbConfiguration has loaded. That normally happens when a WCCDbContext is first used, which comes after this call. So I call DbConfiguration.LoadConfiguration(typeof(WCCDbContext)) first, so the configured factory is the one in effect when the connection is created.

A test should check two things. With the stock config, the connection returned should still be a SqlConnection whose string carries MARS. With a SQLite factory configured, it should be a SQLite connection.